The DockLegend converter tests still rely on NUnit 2 attributes such as fixture-level setup and expected-exception markers. Newer NUnit (3 and later) drops them, so these tests won't compile or run after upgrading. They should keep checking the same behaviour on the newer framework.

The LegendPanelVisibilityConverter test fixture marks its one-time Setup with TestFixtureSetUp. ConvertBackTest uses ExpectedException(typeof(NotImplementedException)) and then calls converter.ConvertBack with all nulls. NUnit 3 removed both attributes. The fixture setup becomes OneTimeSetUp. The expected-exception check has to move into the test body as Assert.Throws<NotImplementedException> wrapped around the ConvertBack call. I'm keeping the STAThread attribute on Setup as it is. This form is also more precise than the attribute: it only passes if ConvertBack itself throws, not if some other line in the test happens to throw the same type.

The same setup edit applies to the XArrow, YArrow, PositionToVisibility, LegendPosition, ColumnSize and ColumnMinSize converter tests, and the ConvertBack edit applies to the XArrow, YArrow and PositionToVisibility ones. The fixtures that have one also need TestFixtureTearDown changed to OneTimeTearDown. The DockLegend tests replace RequiresSTA with Apartment(ApartmentState.STA). The ConvertBack test should still pin down exactly NotImplementedException.